Reading FTP directory listings breaks in two common cases. If any file or folder name contains a space, the whole listing fails with "Unerwartete Argumentanzahl." instead of returning entries. An empty directory, whose listing is blank, is not handled cleanly either. Both should work: names with spaces should come back intact, and an empty listing should give a successful result of true.

ParseDirectoryListing splits each line on spaces with RemoveEmptyEntries, so runs of spaces collapse. It then expects exactly nine columns: column 1 for the type code, column 4 for the size and column 8 for the name. A name such as "my file.txt" yields ten or more tokens, and the throw aborts the entire listing. I'll cap the split at nine parts, so the ninth token takes the rest of the line with its inner spaces. With a count plus RemoveEmptyEntries, the last element can keep leading separators, so I'll TrimStart it. One edge case: a name that really starts with spaces loses them, but trailing and inner spaces survive. Lines with fewer than nine columns should still throw.

Separately, the method calling GetDirectoryListingString passes the raw string straight to the parser. I'll test the trimmed string first, and if it is empty the method returns true without parsing. Its callers probably need a look to confirm that true is right for an empty directory. Tests should cover a listing with spaced names, including double spaces, that parses whole, a blank listing that returns true, and a short line that still throws.